Two gaps in the import. A rules flow that ends on a finalize-only or ignore node should stop there: the item is logged as finalized only or ignored and is never processed. Also, a process that fails, for example in its error script, is still recorded in statistics as a success. Failures should be recorded as FAILED so the stats can be trusted. Imports should leave no stray files in the temp folder.

Today GetDocProcessExecutionBlock returns only when it reaches a ProcessNode, so a flow that ends on FinalizeEx or IgnoreEx is not treated as finished. The same holds for the other switch that works out the container type. I will let both node types end the flow in both places. They end it the same way a process node does and come back as the execution container. I prefer this to adding a separate path, because the existing init-process handling probably already maps these node types to LogAndFinalize and LogAndIgnore. Separately, the connector always passes ProcessStates.Success to LogProcessStats, and its comment admits it does this even when isError is true. I will pass FAILED when isError is set. GenerateWorkingFolder also builds a fresh session folder on every call, so a second call for the same batch probably orphans the first. I will make it keep the existing folders when the root and name match.

In the tests, the existing error-script test should also assert that the single StatsProcesses row is FAILED. A theory should switch the second activity in the rules flow to FinalizeEx and then to IgnoreEx, run the import, and check three things. A message ends with "will be finalized only" or "will be ignored", with or without a trailing period. No message says "will be processed". The stored InitProcessAction matches the node. The batch test should confirm no files are left anywhere under the temp folder.